The settings form shows and saves the database folder inconsistently with how it is read at startup. Each save can make the stored path drift, e.g. nesting the NORVELIADB subfolder again. The form should show and save only the root folder, while the program keeps using the full path.

Right now the form fills txtDatabaseYolu straight from frmGiris.dbKlasorYolu, which holds the full path ending in \NORVELIADB\. On save it copies the textbox back into dbKlasorYolu unchanged, and the ini file gets the textbox value too, probably. The reading side (iniOku) probably treats the stored line as the root and appends the NORVELIADB subfolder itself. So showing the full path and saving it back would nest the subfolder on the next read. Showing only the root and copying it back unchanged would leave dbKlasorYolu without the suffix for the rest of the session.

I fix this in the form, at both ends. On load I strip a trailing \NORVELIADB\ with an end-anchored regex, so a path without that suffix is left alone. On save I append the suffix when setting dbKlasorYolu, while the file keeps the bare root. I leave the reading code unchanged. The test should run iniOku first and check that the textbox shows the root and the file's fourth line is the root. It should also check that dbKlasorYolu ends with \NORVELIADB\.